The image cache in the web proxy utilities can be written to from several threads at once. Today those writes are not synchronized, so concurrent image loads can corrupt the cache or throw. Writes to the cache should be safe under concurrent access.

Both image-loading paths store their result in m_hashImages, which has a SyncRoot, so it is probably a non-generic Hashtable. One path looks up a local image and caches it, including caching null for a missing resource so later calls skip the retry. The other path falls back to DummyImage() and then saves the loaded image. The writes happen without any lock, and if image requests arrive on several proxy threads, two inserts can run concurrently. Hashtable only supports multiple readers alongside a single writer, so that is enough to damage the table during a resize.

I'll wrap each assignment in lock on m_hashImages.SyncRoot. That keeps the table type and the rest of the loading logic as they are, and avoids switching to a synchronized wrapper, which would mean changing how the field is built. Readers probably go through the single-writer contract, so they may not need the lock, but the read sites still need a look. Two threads can still load the same image twice; the last write wins, which is harmless. The local-image path writes the same value twice, and I leave that as it is. A test should hammer concurrent loads of distinct ids and check that no exception occurs and every id is cached.